The tests for connecting a board to a data file only check that the table loads. Three behaviours users rely on have no coverage. Printing a text element bound to a data column should give one distinct label per record. Opening an empty text file should show "文本文档为空" and leave the already-loaded table alone. Reading table names from an Access file should use the Jet provider for .mdb and the ACE provider for .accdb, and a failure should be reported in a message box rather than crash. These paths break quietly, so they need regression tests.

Right now `Connect` does everything in one method. It builds a WinForms `Timer` that ticks every 100 ms, fills in the file dialog (under Mono that is a CommonDialog form with an editable combo box), acknowledges any message box and keeps its text. It starts the timer only around the click on "打开文件", then stops it, presses the form's button, disposes the timer and returns the collected messages. That works when the dialog comes from `board.DataConnect` through `Dialogs.Drive<FormDataSource>`. It does not help when I call a `FormDataSource` method directly, and that is exactly how I want to test the Access schema lookups.

So I am moving the timer setup into its own helper. It takes the file name and a caller-owned message list, starts the timer and returns it. A `using` block then bounds the period it answers, because disposing the forms timer also stops it, so I no longer need the paired Start/Stop/Dispose calls. `Connect` becomes a thin wrapper that wraps only the "打开文件" click in that block and presses the button outside it, so the behaviour is the same as today. I am not parameterising `Connect` further, because the Access lookups never go through `DataConnect` and would only clutter it.

For printing, I extend the existing Excel test after the table loads. I add a `CsEleText` whose `MyDataSub.lbItems` starts with "数据库" and whose `SegIndex` is 1, so it is bound to a column of the loaded data. Then I call `board.print(true)`. The label generation and printing run on `thrdgetlabel` and `thrdprint`, so I join both before reading `csprint.temp`. Comparing images directly is awkward. Instead I encode each image as PNG in base64 and assert two things: there are three labels, one per record, and all three strings differ. That shows the bound field actually changes from label to label and is not frozen on one value.

For the empty text file, I first connect `names.txt` and capture the `strData` reference. Then I connect `empty.txt` and press Cancel. The only message should be "文本文档为空", and `strData` should be the very same object, checked with `Assert.Same`. Checking equal contents would not catch a table that was rebuilt.

The Access case is a theory with two rows. `GetShemaTableName1` handles .mdb and should name Microsoft.Jet.OLEDB.4.0. `GetShemaTableName` handles .accdb and should name Microsoft.ACE.OLEDB.12.0. I point them at `none.mdb` and `none.accdb` under the data folder, which probably do not exist, so the lookup fails whether or not the provider is installed. I pass null as the file because only a message box should appear. I expect a null result, exactly one message that starts with "指定的限制集无效:\n", and the provider name somewhere in that message. I still need to check how the tick handler treats a null file, and whether the methods really return null and show that prefix on failure.

The test file needs `Image` and `MemoryStream` in scope. The PNG helper goes at the bottom of the class. No production code changes.